The scripted test driver crashes when a command arrives without its argument, or with an argument that is not a number. Examples are a bare "click", "drag" or "wait", "wait x", and "drag Slide1_1 x". A bad script line should not take down the whole run. The driver should print its usual "cannot …" message for that command and then go on to the next line.

The command loop splits each line into `w` and switches on the verb. In the failure branches of "click" and "drag", the message is built by concatenating `w[1]`. When the line has only the verb, that index throws, so the code meant to report a problem throws instead. "drag" checks `w.Length < 3` but then calls `float.Parse(w[2], …)`, so a non-numeric offset throws a FormatException. "wait" does no checking at all: it indexes `w[1]` and parses it directly. Either a missing or a bad value crashes it.

My plan is to build the messages with `w.ElementAtOrDefault(1)`. That gives null for a missing token, which concatenates as an empty string, so the existing wording stays the same. For the numbers I'll use `float.TryParse` with `NumberStyles.Float` and `CultureInfo.InvariantCulture`. For "drag" the TryParse goes into the same guard condition, and its out variable is then used for `localPosition.y`, so the value is parsed once. "wait" gets the same kind of guard and its own message, "無法等待", instead of crashing. I'm not wrapping the whole loop in a try/catch, because that would hide real failures in the game code.

The tests should run "click", "drag", "wait" and "wait x" in a row and check that "無法等待 x" appears. They should also run "drag Slide1_1 x" on a valid scroll view and check that "無法拖曳 Slide1_1" is printed, then confirm the game still goes on normally afterwards.